When a transfer movement is saved as validated, the articles' delivered quantities (qlv) and stock are updated from the application. The database already accounts for validated movements (maj 2) in those figures. The application should stop adjusting article stock and qlv itself, so that validating a transfer does not risk counting the same quantities twice.

Right now, for each size with a quantity, the code queues the two movement details: the outgoing one with a negative quantity and the incoming one with a positive quantity. When `valide` is true, it also queues two article updates through `_Stock`, which adds the quantity to `qlv` and `stock` on `article`. After that it sets `maj` to 2 on both `entmvt` headers when the movement is validated, and to 0 otherwise. My understanding is that the database itself counts a movement in qlv and stock once its `maj` is 2, so the explicit article updates would double that. This should be confirmed against the database side.

I plan to drop both `_Stock` calls and the `_Stock` helper, and keep setting `maj`. I'll add a short comment at the `maj` update saying it is what brings the quantities into the articles. Since `maj` is the only trigger, I'm not adding a duplicate update elsewhere. A test should validate a transfer and check that each article's stock and qlv move exactly once, by minus Qte on ArticleE and plus Qte on ArticleR. It should also check that an unvalidated save leaves both unchanged. Other callers of `_Stock`, if there are any, still need a look.